On the e-file dashboard, refreshing the submission list (after a retry, a poll or a regenerate) keeps snapping the selection back to the submission the dashboard was opened with. Anything the user picked since then is lost. Separately, the error panel opened for one submission runs its regenerate and resubmit actions against whatever is selected on the dashboard when the user clicks, which may be a different submission. The selection should survive refreshes. The error panel's actions should always apply to the submission the panel was opened for, so fixes are never sent for the wrong return.

RefreshAsync clears Submissions and fills it again with fresh instances from _submissionRepository.GetAllAsync(). Afterwards it reselects only by _initialSelectionId. So whenever that ID is set and still present, every refresh overwrites the user's current choice with the initial submission. When nothing is selected and the initial ID is present, though, falling back to it is reasonable. My fix is to capture the current selection's Id before clearing, falling back to _initialSelectionId, and then reselect by that ID among the reloaded rows. Re-pointing by Id also means SelectedSubmission refers to the new instance, not the stale one, whenever a match exists. If the ID is gone, the old `?? SelectedSubmission` fallback still leaves a stale object selected. I'm not changing that now, but the comment should describe it honestly.

The error panel problem is in how the panel is built. It is given SelectedSubmission, but its callbacks are lambdas calling RegenerateXmlAsync() and ResubmitCorrectedReturnAsync(), and both read SelectedSubmission when they run. I'll capture the record in a local and route the callbacks through it. For regenerate, I'll split the body of RegenerateXmlAsync into a private method that takes the record, and the public path keeps its null guard and passes SelectedSubmission. The body still lets exceptions escape as before. For resubmit, I'll call _submissionService.SubmitFromSubmissionRecordAsync(record.Id) directly and then RefreshAsync. I'd rather not temporarily set SelectedSubmission and call the existing command: that would flicker the dashboard and go against the intent.

I still need to check what ResubmitCorrectedReturnAsync does beyond submit-and-refresh, such as status messages, guards or a busy flag. If it does more, the inline lambda bypasses it, and I should either mirror that or factor it out too. After the refresh, the captured record may be a stale instance, but the panel acts by Id and package path, so that is probably fine. I'll confirm the error panel doesn't rely on live-updated fields of the record.

Tests should pin three things. First, selecting submission B, refreshing, and finding B (the reloaded instance) still selected even though the initial ID is A. Second, with no selection, a refresh selects the initial submission. Third, after opening the panel for A and changing the dashboard selection to B, invoking the panel's regenerate and resubmit acts on A's package path and A's Id.